The under-minimum-stock filter in ClassiVarie fails because the stock quantities (Esistenza1, Esistenza2, Esistenza3 and their sum) are not of a type that Math.Round accepts as written. The intended behaviour still needs to work for the overall minimum and for each of the three warehouse minimums: round stock to 4 decimals, then list an article only if a minimum is set and rounded stock is below it.

The Select builds the ListArticoli query in four cases. Case 0 compares the rounded sum of the three Esistenza fields against scortaminima. Cases 1 to 3 compare one Esistenza field, rounded to 4 decimals, against the matching scortaminima1, 2 or 3, also rounded. The comment explains the reason for rounding: float residues such as 2.99999 must count as 3, so an article at exactly its minimum is not listed. The scortaminima1 to 3 fields already go to Math.Round without complaint, but the Esistenza fields probably have a different type, perhaps nullable or non-Double. With strict typing, that means no Math.Round overload resolves cleanly. I convert each Esistenza expression to Double with CDbl before rounding, and in case 0 I convert the whole sum. This keeps the rounding and comparison logic as it is. I'd rather do that than change the entity's property type, which other code probably depends on.

ListArticoli is later extended with Include and OrderBy, so it is probably an Entity Framework query, and the conversion has to translate to SQL. I need to confirm that CDbl is turned into a cast and not run on the client. A null stock value is an edge case that still needs checking: a SQL cast of null stays null, so such a row would drop out of the comparison, not count as zero. A test should cover, for each case, stock 2.99999 against a minimum of 3 (not listed), stock just below the minimum (listed), and a minimum of 0 (never listed).